The main form and a few neighbouring classes have accumulated misspelled identifiers and scattered magic strings. Examples are a method named "UpdateEnviroment", a local "diaog", parameters like "messsage", "innnerException" and "languge", and a constant "LANGUAGE_jA" with an odd lowercase letter. The form also compares and passes the language codes as raw "en"/"ja" literals instead of using the shared constants. I want these names spelled correctly and the language codes referenced consistently, with no change in behaviour. That makes the code easier to search and read, and it keeps the codes defined in one place.

Right now the form reads the environment at startup and checks env.Language against the literals "en" and "ja" to decide which language menu item to tick. The two language click handlers pass the same literals to ChangeLanguageAndReboot. Meanwhile EnvironmentInfo already defines LANGUAGE_EN and a constant spelled LANGUAGE_jA for exactly these values, and the startup code and the environment class use those constants. So the form and the rest of the program name the same codes differently. If one spelling ever changed, the literals in the form would quietly stop matching.

Alongside that there are plain spelling slips. UpdateEnviroment is the method that copies the current mode and similar state into the environment before it is saved. The file dialog helper names its dialog variable diaog throughout. None of these affect behaviour, but they make the code awkward to grep and read.

My plan is a pure rename pass. I rename LANGUAGE_jA to LANGUAGE_JA in EnvironmentInfo and update every user of it: the argument check in Main, the default-language fallback in the EnvironmentInfo constructor, and the test that sets and reads back the Japanese language. In the form I replace the four "en"/"ja" literals with LANGUAGE_EN and LANGUAGE_JA, rename UpdateEnviroment to UpdateEnvironment along with its call site before Program.SaveEnvironment, and rename diaog to dialog. While I'm at it I fix messsage and innnerException in PLCTransToolException's constructors and languge in LoadFromXml. Those are parameters, so callers don't change, but anyone reading or using named arguments gets sensible names. I'm choosing the constants over the literals because the constants already exist and the rest of the code uses them. Adding a new enum or helper for languages would be more churn than this cleanup warrants.

The values themselves don't change: LANGUAGE_JA is still "ja" and LANGUAGE_EN is still "en". The registry values, the restart argument check, and the culture selection therefore behave exactly as before. The existing behaviour for an unknown language, where both menu items stay unchecked, also stays as it is. LANGUAGE_jA is public, so I should check the project for any other reference before renaming it. Nothing outside the project probably depends on it, but the compiler will tell me.

For tests, the existing environment test already pins down what matters. Setting Language to LANGUAGE_JA switches the resources to Japanese, and a freshly loaded EnvironmentInfo reads back LANGUAGE_JA with the "ja" UI culture. It only needs the constant's new name. A clean build is the real check that every renamed identifier was caught.